The balance-sheet remaining query for assets and debts still selects its main-group filter from the old `mainTypeEnum.terazVaJadavelHesab` value. That enum is being replaced by the shared ChapyarHelper system enums. This method should use the shared definition of the permanent balance-sheet group, so the main-group ids stay defined in one place and keep building.

Right now this method formats `AssetsAndDebtsRemainQuery` with the integer value of `mainTypeEnum.terazVaJadavelHesab`. It passes the from and to dates plus their `nc_` flags as Dapper parameters and maps the rows to `BalanceSheetVO`. The project is moving shared enums into ChapyarHelper, and the matching member there is `SarfaslMainGroupEnum.Permanent_Tarazname` in `ChapyarHelper.ChapyarSystem.Enums`. So I'll add that using and swap the cast. The query string and parameters stay as they are.

The risk is the integer value. The SQL only sees the number that `string.Format` writes in, so `Permanent_Tarazname` must have the same underlying value as `terazVaJadavelHesab`. If it doesn't, the wrong sarfasl group comes back with no error at all. I still need to check the new enum's definition. I also need to search the file and project for any other `mainTypeEnum` uses that need the same swap. A test should pin down that the formatted query carries the same group id as before and returns the same balance-sheet rows for a fixed date.